The component runner can't build resource-typed inputs such as an Asset or a Catalog from the command line. Their types have no string converter, so conversion fails. It should produce a value of that type the way the designer does, and optionally bind it to an existing resource by Id.

Today the conversion helper handles `object` by passing the text through. Every other type not handled before that goes to `TypeDescriptor.GetConverter(type).ConvertFromInvariantString(text)`. For a resource type the converter can't convert from a string, so any component input typed as a resource cannot be set from the command line. The designer doesn't convert text for these types. It asks the type's `IDataHandler` for a new value. I'll do the same. When the converter reports that it can't convert from string, I search the loaded assemblies' types for a concrete `IDataHandler` with a parameterless constructor whose `DataType` matches. I take its `CreateNew(false)`. If the text is non-empty, I treat it as a Guid and set the value's `Id` property.

Types that do convert from string keep the old path, as does a type with no matching handler. A text that isn't a Guid, or a value lacking `Id`, will throw. That is acceptable for a runner. Tests should pin that an empty text gives a fresh value and that a given Guid lands in `Id`.